The map module is missing two things. First, the ribbon's maps page gives no way to start a new map, and it does not list the game's maps so that one can be opened again. A new map should get a default name, be saved, and be added to the game either privately or shared. A private one should open right away, and clicking it in the list should open it again. Second, ink drawn on a map and fog-of-war zones revealed on it are neither saved nor sent to the other participants. Each peer's copy of the map should get the same change, and the map's owner should keep it.

The map mediator currently takes a view model, rejects anything that is not a Map, and returns early on an initial load. Otherwise it opens a view through SurfaceViewManager. Nothing in that path listens to the map itself, so a stroke or a fog zone edit probably changes only the local model. It is never saved and never reaches anyone else. The ribbon has no maps page wired to the game either, so there is no way to make a map or to find an existing one.

For the ribbon I am adding a MapRibbon. It has two commands, New Map private and New Map shared. A new map comes from the map's DomainObjectMediator and is named with MapUI.str_MapNew. Then it is saved through the DAO and added to the game. A shared map goes into the game context and is announced through ShareableObjectEventChannel. A private map stays out of the context and is asked to open through RequestedOpenMapPrivate. The gallery shows the maps already in the game and any added later, and a click on one raises the same open request. That way the module's host decides how views open.

For changes on the map I am adding one user action, SurfaceLayerChanged. It carries either the serialized ink drawing actions or the whole fog-of-war layer, and it is marked sequenced because drawing actions build on earlier ones. The action is applied only when it did not start locally. After that, the surface's owner saves the map. I considered a separate message type for each layer. I chose one type keyed by layer name instead, because both cases end the same way: the peer updates the surface with the same id and the owner saves it. Drawing actions are deserialized only when they are applied, so the message keeps plain strings.

The mediator hooks DrawingUpdated and the fog layer's zone events in a ConnectChanges call. That call has to run before the early return for an initial load, because a loaded game's maps reach the mediator through AddObjectToUX with that flag set. They need to be connected even though no view opens. A map can be connected more than once, so I remove each handler before adding it. The hooks raise the action on UserActionChannel and do not apply it themselves.

The tests need to pin down each of these behaviours. For the ribbon, the test builds the scene as the start program would, by initializing MapModule and connecting it to the UI. It clicks the private New Map button by its caption and then checks four things. There is exactly one map in the game, with the default name. That map is not in the game context. It was requested to open. Clicking its gallery picture box raises the open request again. After that, the test swaps in a fresh ContextBroker so the name is read back from storage and not from memory.

For fog of war, the test reveals a zone on a map that was handed to the UX as a loaded object. It captures the requested action, runs it, and checks that a different instance loaded from the DAO has the zone revealed. It then sends the action as a message to a peer whose own copy of the map has the zone hidden, and checks that the zone is now revealed there. For ink, the test sends two drawing actions through ActionMessageFactory and the registry. It checks three things on the received action: it is not locally initiated, its SurfaceId matches the map's id, and its serialized form equals the message payload.